The key lookups on `IJsonAccessor` have misleading names. `Get(key, default)` does not just read: on a missing key it stores the default in the node and returns it. `Get(key)` creates a child dictionary when there is none. `GetObject(key)` creates an array, not an object. Readers of calling code such as `Award` cannot tell that loading a response writes into it. Some `Award` parameters also have vague names, such as `kvp` and `value` for a language ID. Please name these operations for what they do, without changing behaviour.

`PropertyListContainer` resolves a keyed "get" as find-or-insert. `PropertyListContainer` returns `Find(key) ?? Set(key, value)` for the scalar overloads. For the keyless overload it returns `Find(key) ?? Put(key, new PropertyListContainer(key))`, and `GetObject` puts a new `ArrayValueNode`. `JsonDocument` forwards each of these to `Root()`. `ScalarValue` throws `InvalidOperationException` for all of them. `ArrayValueNode` appends when the key is null or empty. So `Get` hides a write, and `GetObject` hides the fact that the node it makes is an array. In `Award.LoadFromResponse`, a response with no `counter_range` probably ends up holding "0:0" afterwards, which nobody would guess from the word `Get`.

I could make `Get` a pure read instead. But the XML loading loop in `JsonDocument` depends on insert-on-miss: it builds each dictionary and array node off the parent on the stack, and only pushes it when the element has content. Changing the semantics would break parsing and anything else that relies on defaults being stored. A rename keeps behaviour identical and makes the effect visible at each call site. The scalar overloads become `GetOrAdd`. The keyless one becomes `GetOrAddDictionary`, matching the `PropertyListContainer` it creates, and `GetObject` becomes `GetOrAddArray`. `GetArray` stays as it is, and I still need to check that its name is distinct enough from `GetOrAddArray`.

The renames touch the interface, all four implementations, the forwarding wrappers on `JsonDocument`, the two XML-reader call sites, and `Award`. In `Award` I also rename the constructor's `kvp` to `subject`, matching `LoadFromResponse`. `GetTitle` and `GetDescription` take `languageID` instead of `value`, since it is passed to `GetLocalizedName` as the language. While in `ScalarValue`, I rename `OnGetDateTimeValue` and `OnGetBooleanValue` to `ReadDateTime` and `ReadBoolean`. Concrete scalar subclasses must follow, and so must any other `IJsonAccessor` callers, which I need to go through project-wide. The `Award` summary comment still says the id is read "through the accessor's Get", and that wording needs a look. The `ArrayValueNode` doc comment also still says "A keyed Get".

On edge cases, the `reward` branch in `LoadFromResponse` is guarded by `ContainsKey`, so `GetOrAddDictionary` there only ever finds and never inserts. That matches the old `Get(key)`. The id lookup in the constructor passes a null string default. Given the `Find(key) ?? Set(key, value)` pattern, it probably still stores a null-valued node when `id` is absent. That stays as it was.

Since this is meant to be behaviour-neutral, tests should pin down the existing semantics under the new names. On a container, `GetOrAdd` should return the existing node when the key is present, and insert and return the default when it is absent. `GetOrAddDictionary` and `GetOrAddArray` should return a container and an `ArrayValueNode` respectively. On a scalar, all of them should throw. On an array, an empty key should append and any other key should throw. An `Award` built from a response with and without `reward` should load the same fields as before, and an XML round-trip should produce the same tree.